The key checks in robo_animationCheck_freeS use double-negated conditions of the form "not (not W and not S and ...)". They are hard to read and easy to get wrong. Rewrite them as plain "any key held" checks so the run/walk selection logic reads clearly. Behaviour must stay exactly the same, including run taking priority over walk.

Right now, when `usable` is true and `jumping` is false, the run branch checks W, S, UpArrow and DownArrow. It is written as a negation of a conjunction of negated `Input.GetKey` calls. The walk branch in the else does the same with A, D, LeftArrow and RightArrow. By De Morgan's law, each of these is just an OR of the key checks. I'll write them that way: `Input.GetKey(W) || ... ` for run and the matching OR over A/D/Left/Right for walk. The truth tables are the same, and short-circuiting doesn't matter because `GetKey` has no side effects.

I'm keeping the structure unchanged. The vertical keys are checked first, so holding W with A still plays "loop_run_funny", and the existing comment stays accurate. The sibling scripts freeP1, freeP2, freeC and the plain free variant use the same pattern with their own key subsets. They should get the same rewrite, each keeping its own keys. A test should pin down the combinations: no keys falls through to the rest of the branch, a vertical key alone gives run, a horizontal key alone gives walk, and vertical plus horizontal gives run.